The "other test" and "customized test" screens have no end-to-end coverage, so regressions in them go unnoticed. For a test defined with parameters, a rate and a note, the Other Test screen should list those parameters and the rate, expand result shortcuts, refuse to save without a selected test, keep edits after reopening, and move the record to another patient and doctor. The printed report should carry the note, names and lab number. A customized test should keep a long result whole, keep title changes, transfer, and print the new title on both report and bill.

The screen tests cover the earlier workflows through shared helpers: Run, SetUp, WhenShown, Click, Press, Reopen, Answer, Messages and Printouts. Nothing yet drives OtherTest or CustomizedTest through a full save, reopen, update, transfer and print cycle. Those two screens depend on the most other data. OtherTest reads test definitions, parameters and shortcuts. CustomizedTest stores a free-text result of arbitrary length. That makes them the likeliest to break quietly. My guess is that the production code for them also needs fixes, such as longer result storage or the note reaching the report. Which of those actually exist still needs a look at the forms and the report layer.

OtherTest needs a test definition that has parameters, so I write a small shared helper, DefineWidal. Through TestParameters and its New Test link it creates "Widal" with a rate of 150 and the note "Tube method", then adds two parameters with a reference range. Raising OnLinkClicked on lknewtest mirrors how a user opens New Test from that screen. A helper is better than inlining this because the parameter setup is long, and later tests will probably want the same definition. I then add a shortcut "r1" meaning "1:160 (reactive)" through the Shortcuts screen, so the test can check that a shortcut typed into the grid is expanded when saved.

Inside OtherTest I press save before choosing a test and expect exactly one message, "Please select Test!!". That checks the guard and checks that no other prompts appear. After selecting Widal I capture the second grid column and the rate as "S. Typhi O/S. Typhi H/150". This shows the parameters load in order and the rate comes from the definition. On reopen the stored values must read "1:160 (reactive)/1:40", which proves the shortcut expanded and both cells were saved. A second edit to "1:80" checks that an update overwrites and does not duplicate. The transfer step checks that lblname, lbldoc and the cell value all move to Ravi Kumar and Dr. Shah.

Printing with Answer("No") should give a single printout. It must contain the title, the note, the patient, the doctor and lab number 1, and the expanded shortcut followed by a "---" line. I am not sure what the prompt answered here actually asks. I should read its wording in the print path rather than guess, and then note in the test why "No" yields one printout.

For CustomizedTest I build a result from fifteen repeats of a phrase and assert it is longer than 250 characters. Any truncation at that size would then show up as an inequality on reopen. Renaming the title to one containing "&" catches escaping or mnemonic problems in the title and in printed output. Transfer is checked through lblname and txttitle.

With Answer("Yes"), printing the report and then the bill should give three printouts. The first and third carry the new title. The second names CustomizedReport.rpt and carries both the title and the full, untruncated result. I need to confirm the print order against how the Yes path queues documents before fixing those indexes in the test. That matters because the bill must also show the custom title and not a stale or generic one.